TToolBar keeps the style lookup tables that CreateParams uses for Flat, List, Transparent, Customizable and themed painting inside a nested class named `fg`. The name says nothing about what the tables are for, so the style-building code is hard to read and maintain. The class should have a descriptive name. Behaviour must not change.

CreateParams builds the toolbar's window style by OR-ing 78 (CCS_NOMOVEY, CCS_NORESIZE, CCS_NOPARENTALIGN, CCS_NODIVIDER) with one entry from each of five two-element tables. Each table is indexed by a boolean: FFlat, FList, FTransparent, FCustomizable, and whether ThemeServices reports themes as enabled. The tables live in the nested static class `fg`. Its doc comment already says these are the window styles CreateParams adds, but a reader at the call site only sees `fg.FlatStyles`. I'll rename the class to TCreateParamsStyles and update every qualified use in CreateParams. The tables, their values and the indexing stay exactly as they are.

I'm only renaming, not inlining the constants or turning the tables into conditionals, because the tables are a compact, reviewable mapping. The class is internal, so any other references are probably confined to this assembly, but I'll search for remaining `fg.` uses before finishing. A test should check that Params.Style is unchanged for each combination of the flags.